The play scene that gets built is missing parts that the level uses. There is no stick-location writer, no ads or replay recording, and no tutorials or helper. Also, stick templates never set their sprite reference. Levels should build with these parts in place, so that they behave the way the game expects when played.

Right now the level builder stops after Achievements, HintRecording and ToolboxUI. Nothing is built for WriteLocations, the ad manager and Everyplay button, or the tutorial bubbles and HelperGuy. So GameManager.uiDuke and the components that rely on them are left unset. The stick template also creates a "StickSprite" child but throws away what Make returns, which probably leaves Stick.sprite null once a stick is built. I'll add calls to LevelHelpers(gm), LevelAds(uiCam) and Tutorials(gm, uiCam) at the end of the builder, after the toolbox, and assign the sprite child to Stick.sprite.

The ad code should share one AdManager routine with the map scene rather than be duplicated. Tutorials attaches to uiCam.transform.parent, so it needs the UI camera to have a parent (the UI root) to be present. A test should check that a built level has WriteLocations, AdManager, Everyplay and HelperGuy, that gm.uiDuke is set, and that every stick template's sprite is set.